When a page import is cancelled while it is still waiting for the processing lock, the cleanup path releases the lock anyway. That frees a slot held by another import, so two imports can process at once. The lock should only be given back by an import that actually acquired it.

The import method wraps an existing linked cancellation source in a using declaration, then awaits `_processingSemaphore.WaitAsync(token)` inside a try block, and the finally always calls `_processingSemaphore.Release()`, catching only `SemaphoreFullException`. If the token fires while the wait is pending, `WaitAsync` throws `OperationCanceledException` without taking a slot. The finally still releases. When another import currently holds the semaphore, its count is not full, so no exception is raised and a slot is silently handed out. A second import can then enter while the first is still running, and the first one's own release later can also over-release. The catch hides only the case where the count is already at its maximum.

I'll set a local flag right after the wait returns and release in the finally only when that flag is true. I could instead move the wait outside the try, but then cancellation handling inside the try would change, so the flag is the smaller fix. I'll keep the existing catch as it is. A test should cancel an import while another holds the semaphore, then check that `CurrentCount` stays at zero and that a third import still waits.